The simulation classification values are being renamed to say what each simulation computes: pipe resistance, duct pressure loss and duct smoke exhaust. The code that picks branch-design and piping commands still uses the old names, so it has to follow the rename, keeping the same commands for each kind of simulation.

Two switch statements here map a SimulationClassification to a command name. Pipe gives "Cmd.Facility.BranchDesignSymbolCreate.Pipe" or "Cmd.Facility.PipingCreate.PlanPipe". Duct and SmokeExhaustDuct share "Cmd.Facility.BranchDesignSymbolCreate.Duct" or "Cmd.Facility.PipingCreate.PlanDuct". Anything else falls through to an empty string. The enum is being renamed to PipeResistance, DuctPressureLoss and DuctSmokeExhaust, so these cases stop compiling until they use the new members.

I am only renaming the case labels. The command strings, the shared duct branch and the empty-string fallback all stay as they are. I am not adding aliases for the old names, because keeping both would leave the vocabulary ambiguous. Other switches and serialized values that use the enum probably need the same update, and that still needs a look across the project. A test should pin down that each of the three values maps to the same pipe or duct command string as before, and that any other value still returns an empty string.